The test for deleting teacher–class links by class set only checks a class with a single teacher. That cannot tell a real class-set delete apart from one that quietly removes just one teacher's link. The test should prove that every teacher's link to the class goes, while the teacher's links to other classes stay.

DeleteTeachClassByClassSet today sets up one teacher t linked to two classes, c and c2. It calls TeachClassBll.DeleteTeachClassByClassSetId for c and checks that t has no link to c but still has one to c2. With one teacher on the class, a delete that filters on both class and user, or that removes only the first matching row, would pass too. The test therefore does not pin down "all links for this class set". I don't know how the method builds its query, so I shouldn't assume it is correct. The test needs a case that would show up a narrower delete.

I'll make a second teacher t2 with fx.MakeTeacher and link t2 to c with the same StartDate. After the delete, I'll check that GetTeachClassByCondition returns nothing for c with t2 as well as with t. The Assert.Single on t's link to c2 stays, so an over-eager delete that removes rows beyond the class set still fails. The comment on the rule should say "all its teachers" to match. No production code changes. If the new assertion fails, that points to a real bug in DeleteTeachClassByClassSetId to look at next.